The retrieval panel on the sales plan form UI_SAL_PLAN_0441 (dealer, area, sales headquarters, plan year-month and series) still sets its edit-mode and validation properties with enum member names that, as far as I can tell, the current SOLRIFEN user-control library no longer uses. The form needs to build and open against that library again. These filter fields should remain editable whenever the user is querying. The text and combo filters should not enforce text validation, and the year-month picker should keep validating its input as a date. Sibling sales-plan and dealer forms need the same update.

The designer code for UI_SAL_PLAN_0441 configures five controls in the query area: qsNDealer, saleOrganization, cobNSaleOffice, dtVplanymQ and cobVpdt. Each one sets EditMode to ControlEditMode.Edit. The text and combo controls set validType to ValidType.Text, and the date picker sets it to ValidType.Date. The rest of their setup stays as it is: labels, data columns, sizes, tab indexes, and saleOrganization and cobNSaleOffice being hidden.

Other forms across the project are moving to a new set of names at the same moment. Edit becomes AnyEdit, None and ReadOnly become NoEdit, GridSupportStyle.New becomes NotSupportGroupData, and the STStyle and BusinessOrganization names change as well. That points, probably, to a reworked control library whose enums expose different members. If so, the old member names in this designer file no longer resolve. I still need to confirm against the library whether Edit, Text and Date are gone or only deprecated. Either way, the fix here is to switch to the current names.

The mapping I'm using matches the one applied in the sibling sales-plan form. Edit becomes AnyEdit, because these are query filters and must stay editable in every form state, not only while a record is being edited. Text becomes None, since the filters are free-form or dropdown selections and need no text validation. Date becomes DateTimeValidate, so the year-month picker keeps its date check. I'm not hand-editing to remove the properties or moving the values into the form's constructor code. The designer serializer would just write them back, and the other forms keep these settings in InitializeComponent too, so staying consistent keeps the designer round-trip clean.

Some edge cases need thought. saleOrganization and cobNSaleOffice are invisible, but their properties are still assigned during initialization, so they need the new names as well or the file won't compile. dtVplanymQ uses the custom format yyyyMM. I want to check that DateTimeValidate accepts a value that has only a year and a month, and doesn't demand a full day. Elsewhere, runtime code sets cobNSaleOffice.EditMode to NoEdit for organisation users. The AnyEdit set in the designer is only the initial value, so that later override should still take effect after the form loads. I also need to check whether this form's own code-behind references any of the old enum members.

The rest of the change belongs in the other forms, not this file. I still need to go through the remaining designers and code-behind files in the SalPlan, Sal and Mda namespaces and replace every old member with the same mapping. A global search for ControlEditMode.Edit, ValidType.Text, ValidType.Date, ControlEditMode.None and ControlEditMode.ReadOnly should find what's left. I'll map each one the same way, so the forms behave the same as each other.

A test should confirm that the form builds and opens in the designer without errors. It should also show that all five query controls accept input in the browse state, and that none of the text or combo filters raises a validation error when left empty or given arbitrary text. Finally, dtVplanymQ should accept a valid year-month and keep rejecting an invalid date, and the visibility flags on saleOrganization and cobNSaleOffice should be unchanged.